Before a batch run, the form is meant to block the user when a file-handling group or the formatting group is switched on but none of its options is ticked. Today both checks fire in the wrong case. The move/copy/delete check only triggers when exactly "content excludes" is the sole ticked box. The formatting check only triggers when "space after paragraph" is the sole ticked option. So an empty selection slips through, and a valid one gets an error. The checks should fire exactly when nothing in the group is ticked.

Right now ValidateDelCopyMove tests ChMoveFileContenIExclude.Checked = True alongside False for every other box in the group. ValidateForamt does the same with ChParaAfter.Checked = True. The comments above each function describe that behaviour honestly. It is still the opposite of what the callers expect. The caller visible here treats a True result as "no formatting option is chosen" and shows "至少选择一种文档格式设置操作！". With the current conditions, a user who ticks only ChParaAfter gets that error and has ChRowSpace ticked for them. A user who ticks nothing passes. The cause is a single stray True in each condition.

The fix is to make every term False, so each function reports True only when the group is fully empty. I'm keeping the existing shape: one long And chain, then tick a default box, Beep, Return True. I could rewrite this as a loop over the group's controls, but the rest of the form is written control by control. The explicit list also makes it obvious which boxes belong to each group. For formatting, the current list stops at ChBreakRep. GrpStyle also holds ChAlignBoth, ChIndent, ChDelblank, ChDelSpace, ChToTitle and ChBoldPara, so a user who ticks only one of those would be wrongly rejected. I'm adding all of them. I also need to check that no other formatting checkbox in GrpStyle is missing from the chain. Both comments get rewritten to match the new condition.

Tests should cover both outcomes. When nothing is ticked, each function returns True and ticks its default box (ChMoveFileWordCountLess or ChRowSpace). When any single option is ticked, including ChParaAfter and ChToTitle, the formatting check returns False and leaves the boxes untouched.